The payment update sync is hard to read because several local names say the wrong thing. The list called _ErrorLogList also collects the successful sync history row and is saved as one batch at the end of the pass. _oldCustInfo is not old; it is the customer info built from the current row. msg is really the status text of the update response. Please rename these so each name matches what it holds, in line with the other sync routines being tidied. Nothing the sync does should change: the same rows are saved, the same messages are shown, and the same counters move.

In the payment update routine, every pass builds an EntityList<Entity> named _ErrorLogList. Customer errors and item errors add QB_ErrorLog entries to it. When the update response status equals QBDReceivePayments.Success_Mod, the routine also adds a QB_SyncHistory row to it. Error statuses other than a bad customer add an error log. At the end of the try block the list goes to _mgr.SaveEntitesSafely, but only when Count is greater than zero. The name says "error log", yet on the success path the list holds the history row. A reader can easily assume that success writes nothing to that batch, and the existing comment has to warn about exactly this.

I am going to rename the list to saveList, because its real job is to be the batch that gets saved. The invoice sync already uses a list called saveList for the same purpose, where it adds its QB_SyncHistory row, so the new name also brings the two routines into line. One alternative would be to split it into separate error and history lists. That would change how many save calls run and in what order, so it is a behaviour change and not a naming fix. I will not do that here.

Two other names need the same fix. _oldCustInfo is the QB_ApiCustomerInfo built from dr, the row being synced right now. Nothing about it is "old", so I will call it customerInfo. It is still passed to CheckCustomer together with the by-ref CustomerRefID and CusNewName. msg holds retMessage["Status"] and is compared against Success_Mod, so status is the accurate name. The error branch keeps building "Sync Error: " plus that value. It still uses the null-conditional Contains check for the host name text, so a null status lands in the error branch exactly as it does today.

The edge cases are about making sure the rename is complete and changes nothing. Every Add on the list has to point at the renamed variable: the customer error, the item error, the history row, and the sync error added after the bad-customer retry check. The count check and the SaveEntitesSafely call must use it as well. The comment in the catch block names the list directly. It says that entries already queued are not saved when an exception occurs, so that comment must be updated too, or it will point at a name that no longer exists. The locals errMsg and ErrorLog keep their names, and so do the counters and the LastSyncArTime assignment.

Other files get the same treatment in this pass. The invoice update routine's errLogId is really the customer ref id sent as CustomerRefID. Its isCustomer and qbi become result names. In the invoice add routine, sh7, dial and the add-response queryStatus get clearer names, and in the payment add routine cp becomes checkpoint and the history search variables are spelled out. All of these are locals, so nothing outside their methods should depend on them. I will still build the whole project to confirm that.

A test should pin down that behaviour is unchanged. With a Success_Mod response, one QB_SyncHistory row is saved in the end-of-pass batch, and LastSyncArTime becomes dr.EndDate. With a failing status, an error log carrying the "Sync Error: " text is saved and _count_SyncError goes up. With a customer mismatch, an error log is saved and _count_CustomerError goes up. When an exception is thrown after items were queued, only the exception's own error log is saved. When nothing was queued, SaveEntitesSafely is not called at all.